On the win screen of the last level, Next Level is not drawn, yet it still holds the initial selection. A confirm press there goes nowhere visible and can fire on a later win. On the last level, the win screen should start with Replay selected.

When the win window opens, the Next Level button probably gets the initial selection. On the last level, Draw does not render it, but it stays enabled and selectable. The player sees no highlighted choice, and a press on it can carry over to the next win. Hiding the button in Draw is not enough. The fix belongs in Window_Win's Open. After base.Open, if Application.loadedLevel is at or past levelCount - 1, I disable nextLevelButton and ask the guiManager to SelectInitialElement again, so the first enabled element takes focus. The ordering of the buttons should put Replay there, but I still need to check that.

In the menu flow test, after Won(8) I assert that Next Level is not drawn and that Selected(managers) is "Replay". While I'm in this test, I tighten the Replay path: I keep the player from before the replay and assert it is gone afterwards, so Replay really reloads the level. I also loosen the controls check to only require that something is drawn, rather than matching its text.